InspectorBox raises CurrentObjectChanged even when it displays its very first object. Listeners get a "changed" notification when nothing was previously shown. The event should fire only when the inspector moves from one object to another, not for the initial display.

Right now Show sets showing to true, stores o in currentObject, rebuilds the list and the form title, and then invokes CurrentObjectChanged whenever it has subscribers. Nothing tells the first display apart from later ones. The showing flag already marks whether something has been displayed, so I can read its value before overwriting it and raise the event only if it was already true.

I considered comparing o with currentObject instead. But that treats a first object that happens to equal the initial field value as "no change." It also alters how UpdateRendering behaves, since UpdateRendering re-shows the same object. With the flag approach, UpdateRendering still raises the event after the first display, as it does today. I still need to check where else showing is set or reset, because that decides whether "first" means first ever or first after a reset.

I'll document the rule in a summary comment on Show. A test should check that the first Show leaves the event unfired and that a second Show with a different object fires it once.